In the text-script accessor of `Clickable`, the local variable that holds the found `TextScript_DR` is named `theTextMesh`, as if it were a TextMesh. This misleads readers. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The `textScript` getter caches `_textScript`. When the cache is empty, it looks up a `TextScript_DR` on the object itself. If none is there, it searches the children. It caches the result only when one is found and its tag is not "Special". The temporary holding that lookup is called `theTextMesh`, but it is never a TextMesh; it is always a `TextScript_DR`. That name is probably left over from earlier use. I'm renaming it to `theTextScript` so the name says what the variable holds. This fits the naming cleanup I'm doing alongside it, such as `modifiedOrthoSize` and `levelNum` in other classes.

The rename is purely local to this getter, so no callers change, and the lookup order, null checks and "Special" tag filter stay as they are. Nothing new needs testing. Any existing check that a tagged "Special" child is not cached, while an ordinary one is, would still apply unchanged.